The view adjustment panel calls OnAdjustViewCallback on every frame, so item visibility is reset and the view is recentred constantly, even when nothing has changed. It should only re-apply when the head-control state or the rotation-tracking setting actually changes.

Right now Update checks PlayerData.HeadControl every frame. If head control is on and m_AdjustItem's parent is named "Titles", it calls OnAdjustViewCallback(true). If head control is off, it calls OnAdjustViewCallback(false). Either way the callback fires unconditionally each frame, resetting visibility and recentring the view, which probably fights the user's own adjustments and wastes work. Moving the call into a one-off event handler would mean finding every place that flips HeadControl or TrackRotation, so I'll keep the polling. I'll just compute the desired state and compare it with what was last applied.

I'll store the last applied state as a nullable bool that starts null, so the first frame with a desired state always applies. I'll also store the last TrackRotation, because recentring probably depends on it. When head control is on but the parent isn't "Titles", there is no desired state. Nothing is applied and the stored values stay as they are. A test should confirm the callback fires once per transition, and again when TrackRotation toggles.